The Telemetry class has many explicit casts that do nothing: string values cast to string, a GameObject cast to UnityEngine.Object, a long stopwatch value cast to float in a return, and a coroutine method's result cast to IEnumerator. They make the code noisier, draw IDE and analyser warnings, and suggest type conversions that are not happening. I want these redundant casts gone so the code reads plainly. Nothing observable may change: the same values, keys and types must still reach the telemetry payloads, and the timing getters must return the same numbers.

Today the class wraps several values in casts to the type they already have, or to a type the compiler would convert to anyway. dravaza_id is built as a string from a ternary and then cast to string again. The interface and graphics settings (interfaceLanguage, audioLanguage, subtitleLanguage, resolution, quality, antiAliasing) go into Dictionary<string, string> entries through (string) casts. The Instance getter passes gameObject to DontDestroyOnLoad as (UnityEngine.Object). The two turn-timing getters cast turnTime.ElapsedMilliseconds to float, and the S3 upload path casts the result of ConnectToAmazonS3 to IEnumerator even though that method is declared to return IEnumerator.

None of these are needed. A GameObject upcasts to UnityEngine.Object implicitly. The dictionaries are declared with string values, so any of the settings variables that are strings go in as they are. I still need to check each declaration to be sure none of them is object or some other type; if one were, dropping the cast would be a compile error, not a silent change, so the compiler backs me up here. ElapsedMilliseconds is a long, and long converts to float implicitly, so the bare return gives the same value. In the seconds getter, long divided by 1000.0f promotes the long to float before dividing, which is what the explicit cast did, so the result is unchanged.

The one case I need to look at closely is telemetryEvent.Add("dravaza_id", (long)dravazaAccountID) in the second event builder. telemetryEvent is probably a dictionary with object values, so if dravazaAccountID were an int, removing the cast would box an int instead of a long and could change how the serializer writes it. I'll confirm that dravazaAccountID is declared as long before I drop that cast. If it is, the cast does nothing. If it is not, I keep it. The same concern does not apply to the string additions, since a string stays a string either way.

The StartCoroutine call is the other place where overload resolution matters. MonoBehaviour.StartCoroutine has a string overload and an IEnumerator overload, and ConnectToAmazonS3 already returns IEnumerator, so the IEnumerator overload is still chosen without the cast. The call still depends on Telemetry.instance existing first, as the comment there says, and I leave that as it is.

I considered a wider cleanup, such as changing the getters to return long or dropping the explicit this. qualifiers. I'm not doing that because it would change public signatures or mix style churn into a change that should be purely mechanical. Changing the getters' float return type could affect callers, so I keep the signatures and only drop the casts inside them. Nothing outside the class should need to change, since no signature or key changes.

For verification, the main thing a test should pin down is that the serialized telemetry events are the same before and after. That means the same keys in system_info, interface settings and graphics_settings, the same string values, and dravaza_id coming out as "null" when no account has been received (-1) and as the numeric string otherwise. In the other event, dravaza_id should still be written as the same numeric type. A small check that GetLastEndTurnElpasedInSeconds equals GetLastEndTurnElpasedInMilliseconds divided by 1000 for a stopped stopwatch would also cover the timing getters.